The star-saving routine in PlayerProgressDemolition is harder to read than it needs to be. The loop that builds the padded star string uses an opaque counter name, and the high-score call carries a cast that the score submission next to it does without. Tidy both without changing what gets saved or submitted.

Right now the method builds a string of spaces, (LOCATION_COUNT - 1) * 20 + 10 characters long, with the formatted starCount placed only at index l, and stores it through PlayerProgress.SetBlobValue(1, 0, s). It then records the high score and submits it to openFeint using the raw level number. The counter is named k1, which says nothing, so I'll rename it to a plain i. The bounds and the comparison against l stay exactly as they are, so the saved blob is identical.

The high-score call casts points with (long), but the very next line hands the same points to openFeint.SubmitScore with no cast. So the cast is probably redundant and I'll drop it. I still need to check that NewHighScore's parameter type accepts the type of points implicitly, so that the same overload is chosen and the value is not narrowed. A test should confirm that the blob string and the stored high score for a sample level come out the same as before.